Some members of this enumeration, including NotSet, Application, Snapshot and Process, are not marked as contract members. The repositories use them, so serializing a record that holds one of these values probably fails or loses the value. Every named value should serialize and deserialize cleanly.

Today the enum marks only some members with EnumMember, such as All, BPMContent, SolutionProject and Spa3x. NotSet (4), Application (5), CaptureProjectSetupPackage, MergePackage, Migration, Preconfigured, Snapshot (12) and Process (20) have no attribute. The enum is probably a data contract. If so, DataContractSerializer accepts only members that carry EnumMember, and any object holding one of the unmarked values fails at serialization time. I will mark each of them with a plain EnumMember. I will not give them Value names, so the wire names stay the member names and any callers that already exchange the marked members see no change. The numeric values stay as they are.

The same gap shows up across many sibling enums, so I am fixing those together. Some of them are aliases, such as Git = GIT or PDF = Pdf. Two contract members sharing one underlying value may behave oddly under the serializer, so those still need a look. This enum has no aliases. A test should round-trip every defined value of this enum through DataContractSerializer and check that the same value comes back.